The main-screen test suite checks that Execute on a SQLite file writes the table XML and the DDL. Nothing checks the Stop button. If stopping mid-run broke, or the run carried on to the end anyway, no test would catch it. I want a main-screen test that starts a run on a database big enough that it cannot finish at once. It should press Stop while the run is in progress and confirm that the run ends early. It should also confirm that exactly one message appears, the stop message, and that not every table gets written.

Today the main-screen test class has a single execution test, Execute_SQLiteFile_WritesXmlAndDDL. It uses creSQLite to build a one-table SQLite file, runs generation through runGenerate, and asserts the completion message "処理が完了しました", a CUSTOMER.xml that contains "name", and a DDL that contains CREATE TABLE. It drives generation through the shared helper, not through frmMain's buttons, so btnStop and the background worker's completion path are never exercised. The file's header comment only describes launch and execution, and I'll change it to describe launch and stop.

To test stopping, I have to click btnExecute on the real form from getMain, let bgwExecute run, and click btnStop while the run is still going. I'll create 400 tables so the run takes long enough. I'll delete DatabaseDefine.xml, write settings through AppSettings, getSettingsXML and setSettingsXML with Dbtype SQLite and the new path, and delete the proc_status file under outPath(""). When proc_status exists again, the run has started, and that is the moment to press Stop. After that I pump Application.DoEvents until btnExecute is enabled again, because bgwExecute_RunWorkerCompleted turns the buttons back on. One catch is that RunWorkerCompleted is posted to the captured SynchronizationContext. Under xunit that context is not the WinForms one, so I'll install a WindowsFormsSynchronizationContext for the duration and restore the old one afterwards.

The closing message box would block the loop. answerMessages already handles this in the settings tests: a timer finds the Mono MessageBoxForm, reads msgbox_text, and closes the box. It is private there, so I'll move it into modTestCommon as a Public function and drop the copy and the System.Reflection import from the settings tests.

The test should pin down that exactly one message came up and that it equals C_PROCESS_STOP_MSG. It should also check that the tablexml folder holds between 0 and 399 files, so the run really stopped before writing all 400 tables. If Stop is pressed before any table is written, zero files is still a valid result. Both DoEvents loops have no timeout, so a broken stop or a missing status file would hang the test instead of failing it. I accept that to keep the test simple.